On Mono, the results list on the hashDigest form draws badly after Calculate. The list is in Details view, is hidden while the work runs and is then shown again. When it comes back, its rows are painted over the column header, so the header cannot be read or clicked until something else forces a new layout. The header should show correctly as soon as the list reappears. A test should prove this, using real results from Calculate rather than hand-made rows.

The column-sort test, A07_ColumnClicksSortUpDownThenStop, currently fills lstResults by hand. It adds three ListViewItems with sizes 10, 9 and 100, then checks that OnColumnClick on column 1 sorts them ascending, then descending, then clears the sort tooltip. That path never hides and shows the list, so it cannot catch the Mono fault. On Mono, when a hidden Details list becomes visible again, its rows are laid over the header until a new layout happens. The fix on the form is a VisibleChanged handler on lstResults. When the list becomes visible, it calls BeginUpdate and EndUpdate, which forces that layout. I prefer this to resizing or refreshing in each place that shows the list, because one handler covers every path that makes the list visible again.

The test should go through the real flow. It calls fnRefresh, then clicks cmdTCalculate through the driver. After that it pumps Application.DoEvents for about a second so the list is shown and painted. It then grabs a strip of screen 14 pixels high, starting 2 pixels down inside the list's client area and inset 20 pixels on each side. If the header is drawn, that strip holds header text and borders, so it has more than two distinct colours. If the rows cover it, it is mostly plain row background.

The rows now come from Calculate, so the expected sort orders change to "3,100,1000" ascending and "1000,100,3" descending. This probably depends on the test fixture files having those sizes, which needs a check. The screen grab needs a real, unobscured display, which is fragile on headless CI. The one-second wait is a guess at when painting has finished.